When an STX file in customary units is imported, two inputs come through wrong. The cold-side and hot-side design temperatures end up swapped, so each side gets the other's value. The specified film coefficients for both sides are also read as if they were already metric, so every liquid, two-phase and vapour coefficient is badly under-scaled. Users get a model that looks filled in but has wrong design limits and heat transfer coefficients. They must hunt these down by hand or risk a wrong rating. Imported values should match the source file.

In the import routine, the design temperature block assigns "TempDsgnCS" from dTempDsgnHS and "TempDsgnHS" from dTempDsgnCS. Both are converted with enum_Unit_F_2_K and marked with the eSS source. The local names already say which side each value belongs to, so the fault is the cross-wiring at assignment, not how the values are read. The fix is to pair each scalar with its own variable. I do not plan to rename the locals or swap them further up. Doing that would hide the mismatch instead of removing it and would risk breaking other uses of those variables.

The film coefficient block is the second problem. When HI is non-zero, it is written into "HTCSpecLiqHS", "HTCSpec2PhHS" and "HtcSpecVapHS". When ho is non-zero, it fills "HTCSpecLiqCS", "HTCSpec2PhCS" and "HTCSpecVapCS". All six go through enum_Unit_W_m2C_2_W_m2K. That conversion treats the number as metric already, so the value passes through almost unchanged. The same routine converts temperatures from Fahrenheit, so its inputs are in customary units. A coefficient from this file is in Btu/(h·ft²·°F) and needs enum_Unit_Btu_hrft2F_2_W_m2K. Fixing the input unit is the right repair. Scaling afterwards, or touching the scalars' display units, would leave the wrong conversion in place and spread the correction elsewhere.

The change stays narrow. The HI <> 0 and ho <> 0 guards stay as they are, so a zero still means "not specified" and leaves the scalars alone. The rule that one value fills all three phase scalars on a side also stays, as the existing comments describe. Only the conversion type changes, and it must change for all six assignments. Fixing only some would leave a side with a mix of correctly and wrongly scaled phase coefficients, which is worse than a consistent error. The Source tags stay eSS.

Something else needs a look. The sibling routine in the same partial class probably handles the SI-unit variant of this file. It appears to have the mirror-image mistake: it applies enum_Unit_Btu_hrft2F_2_W_m2K to HI and ho, which would scale metric inputs up by the Btu factor. That routine should switch to enum_Unit_W_m2C_2_W_m2K so each reader converts from its own unit set. I also want to check any shared property-translation path that chooses between customary and SI handling. I will confirm which routine runs for which file flavour before trusting the pairing. The design-temperature swap may also exist in the SI routine, which I still need to check.

For tests, I want a customary-unit input with clearly different cold and hot design temperatures, say far apart in Fahrenheit. After import, "TempDsgnCS" should hold the Kelvin equivalent of the cold value and "TempDsgnHS" the hot one. For coefficients, a known non-zero HI and ho should yield ValuePureSI equal to the Btu-to-SI conversion of each input. That value should be identical across the liquid, two-phase and vapour scalars of the matching side. A case with HI or ho at zero should show those scalars left untouched. A matching SI-unit case should check that metric coefficients come through without the Btu factor.

The Source flag should be asserted as eSS on every written scalar, so the fix does not change provenance. A regression test that compares one side against the other also guards against a future re-swap: a symmetric input would hide the bug, so the test data must be asymmetric.